The child-selection logic in the ERP column selector dialog uses local names whose meaning is unclear to most readers (`stolpec`, `tabela`). Anyone maintaining the tree of selectable columns has to guess what each variable holds. The same problem turns up in a few other dialogs and helpers in this plugin, with opaque or misleading names. I want these locals, fields and handlers to have clear English names that say what they hold or do. Behaviour must not change at all. The aim is only that the code can be read and reviewed without guessing.

`SelectChildren` builds the children of a node in the column selector tree. When the item is a `MgmtTableColumnSelectorColumn`, it copies it into a local currently called `stolpec`. There are three cases. For a system group, it lists the table's system fields other than long text. For a table root, where `Column` is null and `Table` is set, it lists the non-system fields. For a table link, it loads `Column.ReferencedTable` on a worker task behind `WaitWindow.Show` and keeps only fields with `NumInPath(a) < 2`. A second local, `tabela`, holds the table whose children are being produced. At the end, the system group is appended only when `showSystemColumnGroup` is true and that table local is not null.

The logic itself is fine. The problem is the names. `stolpec` is the node the user expanded, so `selectedColumn` says that directly. `tabela` is the table whose fields become the children, and it stays null inside a system group. `childTable` captures both its role and why the null check at the end matters. The comment above that check names the variable, so I update it in the same step. If I don't, it would refer to something that no longer exists.

The code offers an alternative. The pattern match already binds `column`, so I could drop the `as` cast and use `column` everywhere. I choose not to, for two reasons. This pass is meant to be a pure rename, and folding in a structural cleanup makes review harder. Also, `column.Column.Type` reads worse than `selectedColumn.Column.Type`, because the node and its `Column` property would share a name. The other comments, including the German one, stay untouched, since they don't name any variable.

The one spot that needs care is the closure passed to `Task.Run`. It assigns `childTable`, `fieldData` and `showSystemColumnGroup`, and reads `selectedColumn`, all as captured locals. Every reference inside and outside the lambda must be renamed together. If one stayed behind, the build would break, or a capture would point at the wrong variable. Since the compiler resolves these, a consistent rename keeps the capture semantics identical.

The other files get the same kind of treatment. In the barcode printing code, `dialogModel` holds a `PrintBarcodeDlg`, which is a dialog, not a model, so it becomes `dialog`. In the date dialog, `itemsPresenter` actually holds a `DateNavigatorCalendarCellButton`, so `dayCell` fits better. In the scan import code, `_wws` becomes `_waitStatus`. In the app menu window factory, `vis`, `rest`, `a` and `awm` become `window` and `model`, and `Vis_Closed` becomes `Window_Closed`. The handler rename has to cover both the `+=` subscription and the `-=` detach, or the detach would no longer match. I should check whether anything else in the project refers to `Vis_Closed` or `_wws` by name, for example in XAML or through reflection. Both are private, so probably nothing does, but it is worth a search.

Nothing here should change observable behaviour, so a test should hold the current outputs of `SelectChildren` fixed. A system group node should return only its table's non-long-text system fields and no nested system group. A table root should return its non-system, non-long-text fields, followed by exactly one system group when the table has system fields and none when it has none. A table link should return the referenced table's fields filtered by `NumInPath < 2`, with the system group appended under the same rule. If such tests exist or I add them, they should pass unchanged before and after the rename.